When a user mark or event comment contains a comma, semicolon or equals sign, saving and reloading the chart marks breaks. The comment gets cut off, or the whole line of marks fails to parse, because those characters also separate the saved fields. Comments should survive a save and reload unchanged, whatever punctuation they hold, and a mark with no comment should still save cleanly.

Right now the serializer writes each mark as comment,ticks,backArgb,foreArgb (plus a durationMs for marks), with ";" after each mark. The comment goes in as raw text. On load the record is split, and subWalk[0] becomes Comment, so a comma in a comment shifts every later field and long.Parse on the ticks fails. The "=" is probably a separator at a higher level of the line format too. A null Comment is also concatenated as-is. I'll percent-encode the comment on write. "%" gets replaced first so the later replacements can't be double-encoded. Then ",", ";" and "=" become %2C, %3B and %3D, and a null comment becomes an empty string. On read, Uri.UnescapeDataString reverses this. A hand-rolled decode would need the reverse strict ordering, and percent-encoding is a scheme the framework already decodes.

Both writers, events and marks, need the encoding. Any reader that builds a UserMark from subWalk[0] must decode, so I still need to check that the mark-loading path with a duration does this as well as the one that sets default colours. One edge case: older saved files with a literal "%xx" in a comment will now be unescaped on load. A test should round-trip comments such as "a,b;c=d%e", an empty comment and a null comment through save and load, for both events and marks, and check that ticks and colours stay intact.